Code inside the java.lang namespace refers to .NET types as plain System.Exception, System.Threading.SynchronizationLockException and similar. That breaks or becomes ambiguous once a java.lang type named System is in scope. The references should always resolve to the .NET types, with exception mapping behaving as before.

IllegalMonitorStateException sits in java.lang. Its constructor takes a System.Exception inner. Its csy mapper tests o against System.Threading.SynchronizationLockException and System.Threading.ThreadAbortException, and casts to System.Exception. Inside that namespace, the name System probably binds first to a java.lang.System class, so these names stop meaning the .NET root namespace. That would give compile errors, or at worst the wrong type. Renaming or aliasing the Java class is not an option, because Java callers depend on that name. A using alias would also have to be repeated in every file. Qualifying each reference with global:: states the intent directly at the point of use.

The same fix is needed across the sibling java.lang classes, such as Error, Exception, IllegalAccessError, IllegalArgumentException and Float. Any remaining bare System references in java.lang still need a look. Logic stays the same: a SynchronizationLockException still becomes an IllegalMonitorStateException carrying its message and wrapping it as the inner exception, and the thread-abort branch still reads __throwableWhenStopping. A test should check that the project compiles and that this mapping is unchanged.